In the output-directory prompt, the variable named `defaultOutputDirectory` holds the explanatory message, not a directory. Readers may mistake it for the path itself, which is `ConfigurationFile.OutputFileDirectory`. The name should say that it is the notice text, with no change in behavior.

The do-loop that asks for the output directory stores the sentence "By default, all output files will be written to the following directory:" in a local called `defaultOutputDirectory`. It prints it, then prints `ConfigurationFile.OutputFileDirectory` on the next line. The same local is printed again in the branch where the given path is not a directory. Because the name reads like a path, someone reading the code could easily mix it up with the configured directory or pass it where a path is expected.

I am renaming it to `defaultOutputDirectoryNotice` and updating both places it is used, the first print and the retry branch. I am not renaming the configuration property or `promptForOverride`, since those names already say what they hold. The console output stays exactly the same. Other files are getting similar clarity renames, such as `outputFormatStructure` and `firstAddressMatch`. The only check needed is that the project compiles and the prompt text stays the same.